GetLastIndex has a parameter named firstTo whose meaning is unclear, even though all it controls is whether the focus follows the search. The method also unmarshals a time-axis structure it never uses. The parameter should have a clear name, and the dead work should go.

GetLastIndex starts from KNGetTimeBarCount and loops, fetching KNTimeAxisData for each index. When the flag is set, it assigns focusDataIndex to the current index on every step. Once the data pointer is non-null, it marshals the pointer into a KNTimeAxisField local called pt and then returns the index without reading pt. The name firstTo says nothing about this focus-following behaviour, and the comment has to explain it. Renaming the parameter to moveFocus makes the intent clear at the signature and in the comment.

The PtrToStructure call is pure overhead, so I drop it. The returned index and the focus side effect stay the same. Callers that pass the flag positionally need no change. Any named-argument callers using firstTo: would break, so I should search for those. A test should confirm that the returned index is unchanged and that focusDataIndex ends on that index only when moveFocus is true.